The UI helper functions in Cyrotor.Mercury.UI.Utils are moving from a namespace into a single static class. This trade-offer selection panel still imports them as a namespace, so it stops compiling. It needs to keep calling the helpers unqualified, as it does today.

Right now this selection panel imports Cyrotor.Mercury.UI.Utils with an ordinary namespace import at the top of the file. It then calls those helpers by their bare names. Once Utils becomes a static class inside Cyrotor.Mercury.UI, that import no longer names a namespace, and the build breaks. A namespace import can't open a static class, so I'm switching to a static import of the class. That keeps every bare call site unchanged, and I don't have to prefix each one with Utils. I'm putting the import inside the namespace block, directly above the class's doc comment, and fully qualifying it so it can't depend on how the short name Utils resolves. The indentation of the surrounding lines stays mixed as it is.

Every UI file that used the old import has to swap it or drop it. Files that imported it but probably never call a helper just drop the import. Some files also alias Utils to Helpers.UIUtils at the top. In those files, the name Utils inside the namespace may now bind to the new class rather than the alias, so they still need a look. The real check is that the solution compiles, and that the panel's resource, licence cost, transport and total-cost display and its trade road order behave the same.